In the two loops that apply skill buffs, over `dmg.EffectBuff` and `dmg.SelfBuff`, the local that holds the looked-up buff config is called `image`. That name is misleading, because it holds a `PlanTable.Buff`. Readers should see at once what is passed to `SkillBuffEffect`, and behaviour must not change.

Both loops do the same thing. For each entry `b`, they fetch the config with `extendOfConfig.GetConfigById<PlanTable.Buff>(b.Id)` and pass it to `manager.SkillBuffEffect` along with `b.Long` and `this`. The variable holding that config is named `image`, which suggests a sprite or texture rather than a buff definition. It was probably copied in from some other lookup. It makes the call read as if an image drives the buff effect.

The fix is only to rename the local to `buff` in both loops. The types, calls and arguments stay the same. The name is scoped to each loop body, so nothing outside the loops refers to it. I still need to check that `buff` does not collide with another local or field in those methods, or hide one that matters. Since behaviour does not change, no new test is needed beyond the build compiling.